The status helpers in this class do not build. DefaultStatusColor reads a backing field that is never declared, and the approved, rejected and rereleased colours start from it. Callers also have no way to get the status glyph lists, even though their backing fields exist. Reset() still assigns FrequencyMethod.None, which no longer matches the frequency enum. Status colours should start from a defined grey, and both glyph lists should be reachable by their SIMG_ indexes.

Today DefaultStatusColor returns _DefaultStatusColor, but nothing declares that field. The initializers of _ApprovedColor, _RejectedColor and _RereleasedColor read DefaultStatusColor. Static field initializers run in textual order, so declaring the field after those colours would leave them as Color.Empty. I therefore declare it, set to Color.Gray, just above them and leave a comment saying why the order matters. The _DefaultStatuses and _CustomStatuses ImageLists exist but nothing exposes them. I add DefaultStatuses and CustomStatuses properties that build each list on first use and return its Images collection, so callers index them the way they already index the SIMG_ constants. No resource in this assembly holds the glyphs, so each list is filled with blank 12 x 12 bitmaps at 32-bit depth. The fill runs from index 0 through SIMG_NORMAL inclusive. That assumes SIMG_NORMAL is the highest SIMG_ index, which I still need to check against the constants.

The frequency enum members are being renamed elsewhere (Year to Annually, and so on), so Reset() should assign FrequencyMethod.Default instead of None. I still need to check other uses of the old names. Tests should cover four things. DefaultStatusColor is Gray. The approved, rejected and rereleased colours start equal to it. Each glyph collection has SIMG_NORMAL + 1 images of 12 x 12, and repeated access returns the same list. Reset() leaves Frequency at Default.